When the snek is launched, its spin comes out wildly wrong and random in sign. It can tumble out of control or veer off its launch path. Launch spin should be a modest random torque: x and y between 0 and 360, z between 0 and -360. The tests should check this.

At launch, SnekController applies a torque built from Game.Rnd.Next() multiplied by 360 (and by -360 for z). Next() returns a non-negative int, and the multiplication happens in int before the value becomes a float. So the product overflows and gives huge magnitudes with random signs. An existing comment already says so. The fix is to draw from NextDouble(), cast it to float, and scale that, which keeps each component within [0, 360] or [-360, 0]. Clamping or masking the int result would only hide the problem. The overflow comment then no longer applies and should go.

In the launch test, after "fire", I want to bound angularVelocity. Over one 0.02 s step, a torque of at most 360 gives at most 7.2, assuming unit mass and inertia. The flight code adds -5 on z within that frame, so I offset z by 5 before checking [-7.2, 0]. I'm also adding a check that z position is within [-2, 2] when it becomes active, to catch drift caused by the wild spin.